A robot's product set is meant to be run in turn only when every detail in the set has a job for the robot to make. Today a set is still treated as usable when one of its details has no matching job. The details that do match are alternated as if the set were complete, so jobs get split and interleaved on the robot for no reason. If any detail of a set has no job, that set should not be formed, and the matching jobs should be scheduled on their own. The robot's plan should reflect sets it can really produce.

The robot set code builds every possible way to fill a set as a cartesian product. For each detail it takes every pick of ProductionQuantity matching operations, and each pick multiplies the partial sets built so far. The accumulator oprmiListListTmp is then replaced by the extended sets. A detail that matches nothing empties the accumulator, but the loop goes on. The next detail then sees an empty accumulator and seeds it again, as the comment "for the first detail with results" says. So a detail with no job is skipped instead of killing the set. The rpgListList step follows the same pattern, so I plan to fix both places. I will break out of the detail loop once the accumulator is empty. An empty product then stays empty and no set is built. I prefer this to a separate count check up front, because it follows the existing meaning of the product directly. It also saves the work of enumerating the remaining details.

While in this code I also want to fix Combinations2. Its indices all start at zero, so for k of three or more the first subsets come from non-ascending seeds such as (0,0,1). I will seed 0..k-1 with the last slot one lower, so that the first NextCombination call produces (0,1,...,k-1). For k=1 the last slot then starts at -1. I need to check that NextCombination handles that and yields index 0 first.

The test uses robot 801 with a set of A and B, each with quantity 1, and two jobs of quantity 2 with 30-minute runs. With both details present, JA and JB should alternate in half-hour pieces from 08:00 to 10:00. Adding a detail C with no job should stop the set from forming. JA should then run 08:00–09:00 in one piece and JB 09:00–10:00.